Healing as the wiseman currently costs no mana. Because of that, the exhaustion lockout never triggers. Tower healing also speeds up the longer the heal is held, since its accumulator is never cleared. Healing should spend mana the way dashing spends stamina, and a tower in range should heal at a steady rate.

Right now Heal() never lowers ManaPoint. It only checks manaTime and resets it, so the exhaustion path guarded by hasLostMP fires only if something else drains mana. In the tower branch, healTime grows by 20 * Time.deltaTime every frame and is added to HitPoint as (int)healTime. It is never zeroed there, so each frame adds at least as much as the last, and the amount keeps growing until a warrior branch or OnTriggerStay happens to clear it. I'll mirror dash(): build manaTime by 40 * Time.deltaTime, subtract its integer part from ManaPoint, and keep the existing reset at 1. For the tower I'll zero healTime once it reaches 1, the same pattern, instead of restructuring the accumulation.

Tests should hold the heal button until ManaPoint drops below 0. They then check that HealZone is off and that mana regenerates above 0, and that healing comes back only once mana is past 60. A second test damages a tower alone in range and checks that two equal stretches of healing give roughly equal HitPoint gains.